Loading the stage select map, a difficulty scene or a demo movie does not open that scene's first page by itself. Today the tests push the stage select map page into the main container by hand, and inject it by hand, so they never exercise what the running game does. Each scene should open its own starting page when it loads: the stage select map once the title has unloaded, other scenes on start, and a demo movie its skip gauge. The map test should then see that page appear through the game's own path.

Right now `OpenMap` in the test builds Map 1 inactive, activates the scene context and the root, and only then sets `main.AssetLoader` and calls `main.Push("StageSelectMap", ...)` with an `onLoad` that runs `container.InjectGameObject` on the page. The map class unloads the title scene and goes on to its map objects, but nothing there pushes the map page. So the page only appears because the test pushes it, and the test covers nothing that production relies on.

I'll have the map class push the page itself, right after `UnloadSceneAsync(TitleSceneName)`. It finds the container through `PageContainer.Find` with the key from `IMainContainerKeyData`, and takes the page key from `IStageSelectKeyData.StageSelectMapViewKey`, so both are injected. It could instead use a general first-page component that pushes on `Start`, like the one I'm adding for other scenes. That doesn't fit here, because the existing note says touching stage select panels while the title is still loaded causes errors. The push has to wait for that unload, so it belongs in the map's own sequence. Scenes with no such ordering, such as the first difficulty scene, get the simple push on `Start`. The demo movie pushes its skip gauge page from its `Start`.

The test has to change to match. The installer's `stageSelectKeyData` needs `stageSelectMapViewKey` set to "StageSelectMap", or the push finds no page. The loader must be set on `main` before the root wakes, since the push now happens during the map's own startup. Without the manual `onLoad` injection, the page prefab needs an `AutoInject` component. `AutoInject.Container` must point at the scene context's container once the context is active and before the root activates. The method then returns that container. The header comment should no longer claim it opens the map's page.

The test should show that the map page is loaded and injected with no push from the test. That means its presenter and views receive their dependencies, and the page is the one in the main container. The difficulty test should rely on the first-page object built by the wiring helper instead of its own `Main.Push`. One edge case still needs a look: whether anything else pushed "StageSelectMap" separately, which would now put the page in twice.